Features that work through the presenter interface, such as find-and-replace, reacting to modules being opened, and highlighting new elements, have no way to reach the active module, the list of open modules or the module-load event. They cannot replace text in an object or draw the user's eye to an element. The interface should expose all of this.

Today the presenter interface gives callers the selected editor, the developer id and the presenter-state save and restore members. Nothing on it tells a caller which ESpace is active, which are open, or when one finishes loading. There is also no method to replace text inside an AbstractObject or to highlight one. So a component that holds only the interface has no way to do these things. I'll add ActiveESpace, an OpenedESpaces enumerable, an ESpaceLoaded event of Action<ESpace>, ReplaceText(obj, find, replace) and StartStarsAnimation(obj), with a short doc comment on the last one.

This needs System, System.Collections.Generic and ServiceStudio.Model imports. Every implementation of the interface, and probably any test fakes, must gain these members, and those still need a look. Tests should check that ESpaceLoaded fires once for each load, that OpenedESpaces matches the open set and that ActiveESpace follows the selection.